The comment above the Watermark button in the hybrid document editor says the watermark uses the font size field, falling back to 48 instead of 11. The button's handler reads no size at all, so the comment misleads anyone changing sizing. It should describe what actually happens.

The Clicked handler calls `_editor.AddPdfWatermarkAsync` with only `_document.WorkingCopyPath` and `specialTextEditor.Text ?? ""`, inside `RunPdfMutationAsync`. Nothing from the font size field is passed, so the fallback of 48 versus 11 described in the comment never applies here. I think this comment is left over from an earlier design. The Footer button beside it passes the same two arguments. I could make the comment true by wiring the font size field into the watermark call, but that changes behaviour and the service's signature. The request is only that the comment stop lying.

The new comment says the watermark takes no size from the field because the service scales it to the page width. Before I write that, I need to check in `AddPdfWatermarkAsync` that the service really sizes the watermark from the page. If it uses a fixed size instead, the comment should say that. This is a comment-only edit, so no behaviour changes. There is nothing new for a test to pin down, beyond perhaps an existing test that the watermark size does not depend on the field.